When backups are written in quick succession, the archive that was just created can be deleted by the retention cleanup in the same run. This happens when its file name sorts older than the ten newest. A backup that reports success must still exist afterwards, in both the primary and the secondary backup folder.

Today, FilesToDelete parses the date out of each file name, orders by that date and walks the list. It deletes every file at index KeepNewest or beyond that is not the first of its month. Nothing in it knows which archive was just produced. When several backups fall within one second, a new archive can take over an earlier, older-sorting name while ten newer-named files already exist. It then lands past the kept range in a month that already has a keeper, and the retention pass that BackupService runs straight after writing deletes it. Both call sites pass only the folder, so the primary copy and the secondary copy are equally exposed.

I will give FilesToDelete an optional justWritten path and never add that file to the delete list. The optional parameter keeps existing callers and tests unchanged. ApplyRetention takes the target and passes it through from both places. The check is plain string equality, so the target path probably needs to match exactly what Directory.EnumerateFiles returns for that folder; I should confirm how target is built. The test should reproduce the collision: ten names at later seconds plus the reused earliest name, with nothing to delete.